The save routine that encrypts the airport and hotel entries before they are written still uses their old positions in the value array (202 to 214 and 232 to 244). The settings layout has since moved those entries, and the loader now decrypts them at their new positions. As a result, saving can encrypt the wrong values and leave the airport and hotel values unencrypted, and loading then shows decrypt errors or garbled settings. Saving should encrypt exactly the entries the loader decrypts, so a save followed by a load returns the same values.

Right now the save path goes through a fixed set of slots in INI_Werte. For each one it checks that the value is neither empty nor null, passes it through EncryptString with the fixed key, and writes the result back into the same slot. The airport entries sit at 202, 205, 208, 211 and 214, and the hotel entries at 232, 235, 238, 241 and 244. Each group is spaced by three, which fits the three-line entry pattern of blank line, bracketed name and quoted value. The earlier assignments in the method, such as INI_Werte[166] = Smpark18, are not part of this problem and I leave them as they are.

The cause is that the positions have moved. INI_einlesen now decrypts the airport values at 3124, 3127, 3130, 3133 and 3136, and from 3145 on for the hotel values. If the encrypting side keeps the old numbers, it encrypts whatever happens to be at 202 to 244 and leaves the real airport and hotel values as plain text. The next load then feeds that plain text to DecryptString, which probably throws, and the loader's catch shows a "Fehler" message box. The intended slots are 3124 to 3136 for airports and 3145, 3148, 3151, 3154 and 3157 for hotels. These keep the step of three, with a gap of nine between the two groups.

I could look entries up by their bracketed section name rather than by number, since the writer clearly has names for each block. That would survive future layout shifts. But every other place in this code, the reader included, addresses INI_Werte by hard index. Switching just this routine would give a mixed scheme and would not remove the need to keep the reader in sync. So I am keeping the index approach and moving each index to the position the loader now uses. The variable names Airport1 to Airport5 and Hotel1 to Hotel5, the key argument and the empty-or-null guard all stay as they are.

There are edge cases. The guard already skips empty and null slots, so unset airport or hotel fields keep passing through untouched. INI_Werte has to be at least 3158 long for index 3157 to be valid. I still need to look at where the array is allocated and filled, because if it is sized for the old layout the new indices throw, and the catch here would swallow that into an error dialog. The loader checks only for empty, not null, so it relies on those slots being filled when it reads them. That is worth a look, but it is outside this routine.

Other code also has to agree. The loader's decrypt list has to cover exactly the same ten slots I encrypt, and its airport blocks have been renumbered as well, so I will compare the two lists one by one. The file writer's comments now describe its encrypted default values, and the placeholder entry has been replaced by "[Default-TimeOut bei Pings]". Any other index-based reads of these settings elsewhere in the project probably need the same shift, and I need to check them.

A test should save a settings set with distinct airport and hotel values, then check that slots 3124 to 3136 and 3145 to 3157 hold ciphertext that DecryptString turns back into the originals. It should also check that values at the old positions 202 to 244 come through unchanged. A full save-then-load round trip should give back identical values and show no error dialog, including when some of the ten slots are empty.